When an order fails partway through one web request, it can leave a transaction open on the shared data session, and the next request on that thread inherits it. The following order for the same offer should go through normally, with nothing left over from the failed one.

The DAO configuration says transactions act on the current thread's session of the SqlMapper that the DAOs share. Under a hosted site, threads are pooled and reused across requests. So when OrderService throws mid-transaction, for example on a buyer name of 300 characters, the session and its open transaction probably stay bound to the thread. A later request on that thread then finds a stale transaction instead of a fresh session. I intend to scope the session to the current request where one exists and fall back to the thread otherwise, so each request starts clean. Simply rolling back in every catch would miss any failure path I haven't covered.

The other files still need to be checked to find where the session store gets picked. The test pins this down: the first HostedSite.Run creates an offer and lets OrderService throw with the 300-character buyer. A second, separate Run orders the same offer with a normal buyer and expects a Total of 10m. The offer ID is kept in a static field so both runs can share it.